The prop tooltip in pipe vision currently shows a "Satisfied" / "Not satisfied" line under the prop name. It also lists each fluid connection with the fluid that connection is fixed to by design. That tells a player what a prop is built for, not what is actually flowing through it. Drop the satisfied status from the tooltip. Each connection row should instead show the fluid currently at that point, and it should stay up to date while the tooltip is open. Then a player inspecting a machine can see what is really moving through its pipes.

Right now the provider builds a name label, a status label and one row per relevant connection point. A point counts if it has a static item type and is an Input or Output. Each row gets a direction label and a FluidNameElement set once, at build time, from point->staticItemType. The periodic updateTooltips only refreshes the status label. It calls a private isSatisfied helper that copies the pipe-vision rule. Splitters are always satisfied. Research nodes go through PropLogic.researchNodeSatisfied. Consolidators count if any node is satisfied, and anything else uses node 0, or counts as satisfied when it has no nodes. The fluid names never change after creation, so they can never show what is really flowing.

I want the rows to report each point's currentItemType and to refresh on every update. To do that, the provider has to remember which point each FluidNameElement belongs to. I'll keep a list of (ConnectionPointHandle, FluidNameElement) pairs and fill it while building the rows. I'll clear it at the start of the build in case the tooltip content is rebuilt. Building the row then sets nothing. The first updateTooltips call at the end of the build sets the initial fluid, and later calls keep it current. Storing handles rather than raw ConnectionPoint pointers matters. The world can destroy a prop while its tooltip is up, and a destroyed prop's handles go stale. So each update resolves the handle through world.tryGet and skips a row when the handle comes back null. That leaves the last shown fluid instead of reading freed memory.

I'm removing the satisfied status completely rather than keeping it next to the fluids. That also lets me delete isSatisfied. It was a second copy of logic that presumably lives with the pipe-vision rendering, and keeping two copies invites drift. I still need to check whether anything else relied on the "prop-status" label or the "tooltip-unsatisfied" class, such as stylesheets or tests looking up the element by name. Those would need updating. The header comment on the class should now say the rows show what flows there, not that the prop is satisfied.

The filter for which points get a row stays as it is. Points with no static type, and pass-through points, still get no row. The difference is only what the row displays, which can now be a different fluid from the static one, or none. Whether FluidNameElement handles FluidPrototypeId.None sensibly is worth a glance, since currentItemType may well be None on an idle connection.

A test should hover a prop in pipe vision and check that there is no status text. It should check that each connection row names the fluid currently at that point. Then it should change what flows and confirm that the row follows after an update. Destroying the prop while the tooltip is shown should not throw.